Every caller of SeneaLCompat.Suppress names a feature with a hand-typed Chinese string, such as "背包扩容" or "快捷槽". The same key appears in several files. One typo silently breaks the yield to SeneaL UI, and nothing catches it. Feature keys should be checked by the compiler and defined in one place.

Right now the backpack row logic calls SeneaLCompat.Suppress("背包扩容") in two places. One is the row count: when suppression is on it skips the config rows and the 9-row cap and just clamps the saved count to 0..MaxRows. The other is Apply, which returns early. The big backpack scroll uses the same literal. "快捷槽" is repeated between QuickSlots.Active and QuickActive. If any copy drifts, Suppress probably just sees an unknown feature and returns false. Our feature would then fight SeneaL UI, and nothing warns us.

I'll give SeneaLCompat one named constant per feature and replace every literal with it. I'm using constants rather than an enum because Suppress probably also logs the name, and constants can keep the current strings. That means log text and any string-keyed recording stay the same. Constants cover backpack, quick slot, old build HUD, mass action, item lock, the quick-store button and the equip row. Behaviour should not change at all. A test should check that each constant equals its old literal.